The AUTOSAR 4.0.3 entity descriptor interfaces are bloated. Every polymorphic "set new" or "add new" factory method, such as SetNewApplicationValueSpecification or AddNewPPortPrototype, comes with a matching Try… method and a Check… method that return ElementCheckResult. This multiplies the API surface and makes every implementer carry boilerplate. The descriptors should expose only the plain factory methods. The trimmed surface should apply the same way across all generated descriptor interfaces, including IValueSpecificationPropertyDescriptor.

Right now IValueSpecificationPropertyDescriptor declares seven SetNew… methods, one for each concrete value specification: application, array, constant reference, numerical, record, reference and text. Each one has a TrySetNew…(out …) variant and a CheckSetNew… variant, and both return ElementCheckResult. That ElementCheckResult type is the only reason the file imports EntityFoundation.Core. The same three-method pattern repeats in the list descriptors with AddNew…/TryAddNew…/CheckAddNew…, for example IPortsDescriptor, IConnectorsDescriptor and IProvidedComSpecsDescriptor.

My plan is to drop the Try and Check members everywhere and keep only the factory method. I also remove the now-unused Core using directive, which keeps the files free of warnings. I am not moving the Try/Check forms into a shared generic helper on IPropertyDescriptor or IListDescriptor. The goal is a smaller surface, and a per-type overload set would only move the bloat somewhere else. Callers that need validation can probably rely on whatever checking the base descriptors already do, but I still need to confirm that.

Because these are public interfaces, every implementing class has to lose the matching members, or at least stop claiming them as interface implementations. Any caller of TrySetNew…/CheckSetNew… or TryAddNew…/CheckAddNew… has to be found and changed, and that probably includes generated code and the generator templates. A compile of the whole solution is the main check. On top of that, a small test should confirm that each SetNew… on a value-specification descriptor still creates and assigns the right concrete type, and that each AddNew… on a list descriptor still appends the right concrete type.